The test fixture's stage is only half awake after SpawnPlayer. Tests have to remember to call JoinPersistence afterwards, and the checkpoint helper quietly patches the spawned player and the reference holder with whatever landing reads. So a test that places a landing pad gets a different player than one that doesn't, and forgetting the extra call breaks things in confusing ways. I want SpawnPlayer to leave the stage as Stage.Awake and RunnerStage.SpawnPlayer do, with a player that is already complete. Placing a checkpoint should then only place the pad and its bloom.

Today LandingPadToken does far more than its name says. After it makes the token and its pad prefab and adds the bloom, it calls JoinPersistence. It then bolts parts onto RunnerStage.Player: two Lightning components for PlayerFX, a MeshFX with an empty mesh list, and a PlayerAutoMovement wired to the player, the player control and a pooled landed effect. It also fills the landing-pad menu's art: the rank icon prefab, weapon display prefabs for the equipped destroyer and auxiliary, the melee sword's rotation point, and the central point transforms the menu draws lines to. JoinPersistence itself lives in this file. It runs NewStage on the game saver, input manager, sound player and render texture manager.

The root problem is that the stage's awakening is spread across three helpers that each do part of it. SpawnPlayer sets the sound player, the input manager and the render texture manager, but not the saver. AddUISystem does the saver, achievements, sound and input, but not render textures. JoinPersistence does yet another subset. That is why tests such as the battle tests call S.SpawnPlayer() and then S.JoinPersistence(): the first call leaves the stage half joined. It is also why a test that needs Bathoryn's rotation point sets it by hand. The checkpoint helper has been the dumping ground for whatever the player prefab lacked.

I could keep patching LandingPadToken, or add a flag to SpawnPlayer. But the code already points at the right seam. Stage.Awake and RunnerStage.Awake are one sequence: canvas, Persistence managers, UI system, stage timers, then game data's NewStage. The fixture should mirror that once. I'll pull that sequence into a single private routine that both SpawnPlayer and AddUISystem call. JoinPersistence moves next to it, covering saver, achievements, render textures, sound and input together. It stays public, since other tests may still call it alone. The reference holder's stage prefabs get the same treatment in their own routine, so the rank icon, world canvas, target marker and upgrade sequence are set wherever the player is spawned. After that, this file shrinks to the token, the pad prefab and AddBloom, and WeaponDisplayPrefab goes away from here.

The player parts that landing reads still need a home. They belong to the player prefab, so that every spawned player carries its lightning, mesh effects, auto movement, weapon rotation points and central points. I still need to check the player and weapon prefab builders to confirm where each one fits. The menu also needs display objects for the equipped destroyer and auxiliary weapons, and they should come from the weapon setup rather than being patched per test.

One edge case worries me. JoinPersistence must not run twice on one stage, because NewStage on the saver or sound player may register things twice. That is why every explicit S.JoinPersistence() after S.SpawnPlayer() has to go, and the manual Bathoryn rotation point setup with it. I also need to check the remaining tests for other callers that combine AddUISystem and SpawnPlayer, since both would now run the awake sequence. Game data's NewStage now runs inside the awake sequence in both paths, so the order relative to setting up weapons needs a look too.

For tests, the existing landing-pad and battle tests should pass without the extra calls. That pins down that SpawnPlayer alone gives a joined stage and a complete player. A checkpoint test that activates a pad and lands should still open the landing-pad menu with its rank icon and weapon previews. The game-completion test should still spin Bathoryn away without any local setup.